Each validation test class (invoice, point, general) repeats the same helper: copy the data file into a test folder, build the engines, validate, and return the result plus whether the file structure was valid. I want that sequence written once in shared test code so the classes stop duplicating it.

Today each test class has its own private Validate helper. It creates a TestFolder, builds a FileValidationEngine and a ValidationEngine from folder.StorageAccess, and calls the instance method TestFolder.Validate with an out parameter for the file result. It then packs the result and IsFileValid into a tuple. The engines can only be built after the folder exists, because they need its storage access. That is why the helper can't just take engine instances.

So I'll make TestFolder.Validate static. It will own the folder's lifetime, take factories of type Func<IStorageAccess, …> for both engines, and return the tuple directly. Each class's helper then collapses to one expression. The invoice and point classes pass lambdas over their own constructors, and ValidationServiceTests passes FromStorageAndLiveAccess and FromStorageAccess as method groups. The content engine must still run only when the structure is valid, and the result must keep the copied file's path as its file name. Because the folder is disposed before the caller reads the result, only the builder and the bool should escape. The existing theories should pass unchanged.